The PNG reader has two separate copies of the "keep reading until the requested bytes arrive, otherwise fail on EOF" loop: one in the raw integer read used for the signature, chunk lengths and stored CRCs, and one in the CRC-tracked byte read. Both should use one shared path, so a fix or change to short-read handling only has to be made once. Behaviour should not change.

Right now ReadRawInt has its own loop that calls stream.Read into buffer until four bytes have arrived, and throws IOException("Unexpected EOF") when Read returns zero or less. ReadBytes first grows buffer if it is too small, then runs almost the same loop for the requested count and then feeds those bytes to crc.Update. The two loops differ only in the count and in how they are written, so they can drift apart. I'm moving the loop into one private helper that reads a given number of bytes into the start of buffer and does nothing else. ReadRawInt calls it with 4 and then builds the big-endian int as before. ReadBytes keeps its buffer growth and then calls the helper followed by the CRC update.

The CRC step has to stay out of the helper. The raw path must keep skipping the CRC, because the signature, lengths and stored CRCs are not part of the checksum. I think ReadRawInt depends on buffer already holding at least four bytes, as it does today; that is worth a check. A test should cover a stream that hands back one byte per Read call, a stream cut off inside a length field and one cut off inside chunk data (both should end in "Unexpected EOF"), and a chunk whose CRC still validates.